RollerWorkOrderAppService overrides the whole CreateAsync only to stamp the current tenant on new work orders. That copies the generic create flow from the base CRUD service. If the base create logic changes, this override will silently drift from it. New work orders should still get the current tenant, but the duplication should go.

Right now the base RollerCrudAppService.CreateAsync maps the DTO with ObjectMapper, adds the entity to DbContext and calls SaveAsync. The work order service overrides that method and repeats all three steps. Its only real difference is setting TenantId from _currentTenant.Id between mapping and adding. The override exists only because the base method has nowhere to hook in that one step. I don't want to keep the copy, and I don't want to push tenant logic into the generic base either, since other entities may not carry a TenantId. So I'll pull the mapping out into a protected virtual MapToEntity on the base, which CreateAsync then calls. The work order service overrides just that method, calls base.MapToEntity and sets the tenant.

UpdateAsync maps onto an existing entity, so it doesn't go through MapToEntity and doesn't touch TenantId. That matches today's behaviour. Other subclasses that override CreateAsync probably need a look to see whether they can use the new hook too. A test should create a work order through CreateAsync and check that the stored entity carries the current tenant's id and that the returned DTO matches the input.